The versioned converters in the SequenceScan message layer are bound to different MessageScan libraries for the same ExtNotifyScreenData messages. The V4_8 screen-data converter uses the 4_8 library, while sibling converters use 4_0, 4_12 or 3_5. All of them should work against the single 4_5 message library, so the versioned converters share one set of device message types and stop depending on the older per-version libraries.

Right now the V4_8 screen-data converter imports DevReqExtNotifyScreenData and DevResExtNotifyScreenData from MessageScan4_8Library and aliases both to that library's types. It also pulls in SequenceScanLibrary.Common. The sibling V4_0 and V4_12 converters point at their own 4_0 and 4_12 libraries, and the V3_5 receiver uses MessageScan3_5Library for its MainControlManager and event handler types. I'm moving all of these onto MessageScan4_5Library. In this file that only means retargeting the two namespace imports and the two aliases. The aliases still need to spell out the full 4_5 type path, because a using alias is not resolved against the other using directives in the file. The SequenceScanLibrary.Common import looks unused here, so I drop it, but I still need to check that nothing in the body depends on it.

I'm not rewriting the converter bodies. The assumption is that the 4_5 DevReq/DevRes ExtNotifyScreenData types have the same member names, which the reflection-based CopyValue mapping relies on. That needs a look, because a field missing from 4_5 would be skipped silently or would fail when copying. The project references also need updating so the older libraries are no longer required. A test should round-trip a screen-data request and response through the V4_8 ToReqSdkIF and ToResMessage and check that every mapped field survives.